If a client disconnects while the server is still preparing its answer, for example during a slow CreatePassword request with a large length, writing the response fails with an exception that is not handled. The server should treat a vanished client as routine. It should quietly drop that one response and keep serving later requests, such as About, without crashing the request loop.

The response-writing code writes the bytes to context.Response.OutputStream and closes the response. It catches only ObjectDisposedException, which covers the case where HttpListener has already answered on its own, such as a 411 for a POST without a body. When the peer resets the connection before the write, the write probably throws HttpListenerException or IOException. That exception escapes and takes down whatever runs the dispatch loop. So I am widening the catch with an exception filter to cover ObjectDisposedException, HttpListenerException and IOException, and updating the comment to mention that the client may have disconnected. I am not switching to a blanket catch of Exception, because that would hide real bugs in dispatch or serialization.

The test needs to reproduce a genuine reset, not a polite close. It starts Program.Main in a background thread using the test settings and polls About until the server answers. Over a raw TcpClient it sends a CreatePassword POST with length 500000, so the answer takes a while. After a short sleep it sets LingerState to (true, 0) before disposing, which sends an RST. It then checks that About still returns Consts.Version. Main rereads the configuration, so the test also restores Configuration.SmtpPort from Smtp.Configuration.Port, since other tests rely on it.